Calling SpawnAndSetup a second time on the same vehicle asset throws a duplicate-key exception, because loaded pieces from the previous spawn are still remembered on the shared ScriptableObject. Re-spawning a configured vehicle from the same asset needs to work every time, not only the first.

The vehicle config is a ScriptableObject asset, so its fields persist across uses and are shared by every caller. `_piecesLoaded` maps each `VehicleComponent.PieceType` to a `VehiclePiece` and is filled as pieces load, but nothing ever empties it. On a second SpawnAndSetup, adding the same piece types again collides with entries left from the first run. The simplest fix is to clear the dictionary at the start of SpawnAndSetup, next to where `_instantiateService`, `_transformSpawnPoint` and `_onConfigurableVehicleLoaded` are reassigned. I prefer that to switching the insert to an indexer overwrite, which would hide stale entries for piece types the new run doesn't load. I also update the doc comment to describe the new behaviour.

Clearing doesn't cover two overlapping spawns sharing the asset. That probably still needs a look. The empty `Pieces` case, where Dequeue runs on an empty queue, is a separate problem and I leave it alone. A test should call SpawnAndSetup twice on one asset and check that the second call doesn't throw and that the loaded pieces reflect only that run.